The shared circuit helper struct is still named RaldeMex, and its callers across the console use that name. The product is WinBC, and the solution type string is "WinBC". The helper and its public members should carry the WinBC name so the code matches the product. Behaviour must stay the same.

Today the circuit utilities live in the struct RaldeMex in Console.Shared. Its methods include GetCircuitIndex, GetCircuitIDFromIndex, IsArrayChannel and GetRaldeMexChannelName. The layout code, the panel setup, RDB.Init and the parameter loader all call them through that name. The solution check IsSolutionRaldeMex also compares against "RaldeMex". I am renaming the struct to WinBC, GetRaldeMexChannelName to GetWinBCChannelName, and IsSolutionRaldeMex to IsSolutionWinBC, with SolutionTypeIs now given "WinBC". Unlike the other renames, that last one changes which solution type matches, not just a name. A plain rename keeps every method body intact except that of IsSolutionWinBC. Adding an alias would leave two names in use.

Every caller has to follow, including the tests. In this test, the assertion that SetCircuit("Cct1") sets the panel's CircuitIndex now compares against WinBC.GetCircuitIndex("Cct1"). The checks on text, wallpaper and border style stay as they are. Other references, such as comments that say RALDEMEX, probably still need a sweep so no stale name is left.